The status bar never shows the application version. The label meant for it is not part of the status strip, and setting the version text comes after a call in the load handler that may throw. The version should always appear in the status bar so users can report which build they run.

In the form's load handler, a try block first sets comboBoxCertificates.SelectedIndex to 0 and then sets toolStripStatusLabelVersion.Text from the first three characters of Application.ProductVersion. The catch block is empty and deliberately does not interrupt. If the certificate combo box has no items, for example when no certificates are found, setting the index to 0 throws. The version assignment is then skipped without any sign of failure. I move the version line ahead of the index assignment so it always runs. Splitting these into two try blocks is the other choice, but the reorder is smaller and keeps the "do not interrupt" behaviour.

Even when the text gets set, the label is missing from statusStrip.Items.AddRange, which ends with lblLisans. So I append toolStripStatusLabelVersion after lblLisans. Its declaration and instantiation in the designer code probably exist already, but I still need to check. A test should show the version with an empty certificate list as well as with certificates present.